Exporting a package has two problems. The temporary package directory does not go under the system temp location, so a relative "package_…" folder can end up in whatever the working directory happens to be. Also, when a selected folder is expanded, its subfolders are pulled in even when the user listed them as excluded. Exports should stay in temp and honor excluded folders.

At the moment the constructor builds m_tempDir by combining only "package_" plus a random number. That yields a relative path, so the macro expansion and CreateDirectory call probably resolve it against the current working directory and not a temp location. Putting Path.GetTempPath() first in the same Combine call roots it properly. m_pkgDir is still derived from m_tempDir and the last part of the package id, so nothing else there needs to change.

For resource gathering, when a top-level resource is a GMFolder, all of res.references are concatenated into m_resourcesSet with no filtering, so excluded subfolders get in. I'll filter out references that are a GMFolder whose GetPath() appears in _details.excludedFolders, compared case-insensitively since user-entered paths may differ in case. Non-folder references pass through unchanged. I'm filtering at the point of expansion rather than removing entries afterwards. That way an excluded folder never enters the set and its own contents never get expanded later, assuming the loop keeps expanding newly added folders. I still need to check that GetPath() returns the same format that excludedFolders stores. A test should check that an excluded nested folder and its children are missing from the export, while its sibling folders are still included.